Across the runtime code, many casts do nothing: an int cast on literals that are already int, on Vvo3IndexNo results, on GetDataInt and ValueInt values and on byte and UInt16 fields, plus an Image cast on a loaded picture. They add noise and hide the real types. The code should read cleanly with no change in behaviour.

In the simulation item list, SwitchingState1 and SwitchingState2 are each added once when either the standard visibility check or the 24-variant check passes. The last argument is written as (int)0 for one and (int)(0) for the other. A literal 0 is already an int, so both casts are dead weight, and the extra parentheses on the second one only make it look different from the first. I drop the cast and pass a plain 0 in both. The argument type, the visibility conditions and the order of the Add calls stay the same.

The same cleanup covers the other runtime spots. Some of them need a quick check before I remove the cast. Vvo3IndexNo and GetDataInt probably already return int. ValueInt probably does too. LoadPictureFile should return something assignable to Image. If a return type were wider, taking the cast away would stop the build rather than silently change a value. In the AddParameterG3 call, dropping the byte cast from the literal 1 could pick a different overload, so I confirm which overload gets called. A clean build plus the existing simulation and reset tests should show that nothing changed.